The CDS worksheet pocos qualify their column attributes as PetaPoco.Column, but inside a namespace that itself contains a PetaPoco segment that name may not bind to the PetaPoco library. The mappings need to refer to the library unambiguously so the provider builds and maps columns.

The row poco lives in CYRETIX.Sequoia.DataProviders.CdsWorksheet.PetaPoco.Poco. When the compiler resolves the qualifier PetaPoco in PetaPoco.Column, it searches the enclosing namespaces from the inside out. It probably finds CYRETIX.Sequoia.DataProviders.CdsWorksheet.PetaPoco before it reaches the global PetaPoco library, so Column is looked up in our own namespace. Adding project types there, such as a WorksheetStatus enum, only adds to that namespace. Renaming the project namespaces would touch far too much. Dropping the qualifier would depend on which using directives happen to be in scope. Prefixing with global:: names the library exactly and changes nothing else.

The same fix has to go into the header and declaration-item pocos, and into the using directives of the providers in the CdsWorksheet and Crm projects. The unqualified PrimaryKey attribute still needs a look to confirm it resolves through a using directive that points at the library. A test should check that the provider compiles and that the row poco still maps WorksheetRowId, WorksheetHeaderId, RowData and IsUsed to the same column names.